The planroom security tool misbehaves in several ways. If the machine policy group is missing, it warns but carries on. If the user declines the Internet Explorer proxy prompt, the prompt comes straight back, again and again. If the Internet Explorer settings key or its ProxyEnable value is absent, the tool can fail. Proxy values removed from the registry stick around after a reload. When the planroom list fails to download, the old list and the Make Changes button stay active. The tool should exit on the fatal case, ask about the proxy at most once, and offer nothing to apply after a failed load.

The constructor calls Application.Exit() when GetMachinePolicyLevel fails. Because that runs before any message loop exists, the form probably still opens and the user works against policy that cannot be set. I'll use Environment.Exit(1) so the process really ends. LoadReg only ever sets useProxy, proxyUsername and proxyPassword, and never clears them. If the user removes a proxy, the old values survive every reload. I'll reset all three at the top of the block that reads the key, so each read starts clean.

The IE check reads ie.GetValue("ProxyEnable").ToString() with no guard. A missing key or a missing value throws. I'll check ie for null and pass 0 as the default to GetValue, so neither case prompts. The worse problem is repetition. The proxy setup path reloads through LoadReg and then getSiteList. If the user cancels with no proxy saved, useProxy is still false, so the IE check fires again, and this repeats until they give in. I'll add a form-level flag that is set just before the message. The prompt then appears at most once per run, while the Proxy > Setup menu stays available for later changes. Keying the flag off the user's answer instead would not stop the loop, because a cancel leaves the registry unchanged.

In getSiteList, a download or parse failure shows the error and returns. The list box keeps whatever rows it had, and button1 stays enabled, so the user could apply stale selections. On failure I'll clear checkedListBox1.Items and disable button1. On success, after populateListBox, I'll enable it. I'm also disposing the proxy and splash dialogs after ShowDialog, since modal forms aren't disposed automatically.

Tests should cover several things. First, a failed first load reports one error, and clicking Make Changes then does nothing. Second, setting a working proxy port re-enables the button. Third, switching back to a closed port reports again, leaves the list empty and keeps the button inert, with the form still visible. Fourth, LoadReg produces no messages when ProxyEnable or the whole IE key is missing. Finally, declining the prompt once yields exactly one prompt message and one setup dialog.